Several UI singletons expose their static accessor under the misspelled name `Instace`, including HatchManager, SetManager, BreedLookCard, NoticeTextScroll and ParallelWorldMessageListener. Rename it to `Instance` everywhere so the API reads correctly, matches `Player.Instance`, and stops spreading the typo into new code.

In this hatch panel, egg creation, `SelectMessageBox` and the offering request all go through `HatchManager.Instace`. Elsewhere the same misspelled static is used by the Set windows, the breed preview, the chat notice ticker and the parallel world listener. `Player.Instance` is already spelled correctly, so the codebase is inconsistent and the typo keeps getting copied. The fix is a plain rename of the declaration and every reference. Semantics stay the same: HatchManager still assigns it in `Initialize` and nulls it in `OnDestroy`, ParallelWorldMessageListener also assigns it in `Initialize`, and the other MonoBehaviour singletons still assign in `Awake` and clear in `OnDestroy`. I considered keeping an obsolete `Instace` alias. That adds clutter, and callers appear to be inside the project, so I am renaming outright.

Every caller has to change together or the build breaks. That includes files I haven't opened yet, so I will search the whole project for `Instace`, comments and doc text included. I will also check for reflection or string lookups by that name. There is no behaviour to test, but a successful compile and an empty search result confirm the rename is complete.